Each platform service interface in namespace A reports completion through its own event-args type (WMI here, and CAH, KHE and DSL elsewhere). A caller handling the same kind of result from several services has to write a separate handler for each one. The W and Y overloads should deliver results through the shared Pelvedor completion event-args type, so one handler works across services.

In this interface both families of overloads, W and Y, take an EventHandler<WMI> for BTI, CMSListContent and CMI targets, and the summary comment names WMI as the result type. The other service interfaces do the same with their own types: CAH for U and C, KHE for Post and Comment, DSL for TakePicture and SelectPicture. The actual need is one completion contract shared across services. I am changing every overload's handler to EventHandler<Pelvedor.CompletedEventArgs> and rewording the summary to match. The target parameter types BTI, CMSListContent and CMI, and the string V argument of Y, stay as they are. WMI itself is probably not referenced any more after this, but I need to check that.

Wrapping or converting WMI at call sites would leave the split contract in place, so I am changing the interface signatures directly. Every implementation of W and Y, and every caller that passes a handler typed for WMI, has to switch to the shared type or it will not compile. That is likely why the sibling interfaces change in the same pass. I also need to confirm that Pelvedor.CompletedEventArgs carries whatever data handlers currently read from WMI. A test should subscribe one handler to W and Y on each target type and check that it receives the completion.